Queries that call the GBase EF.Functions helpers, namely the DateDiffYear through DateDiffMicrosecond family and Like, are not translated to SQL today. They fail at query translation or fall back to client evaluation. They should run on the server with the same boundary-counting semantics their C# bodies use.

The method-call translator provider's constructor casts the dependencies' SqlExpressionFactory to GBaseSqlExpressionFactory. It then adds the convert, date-time, math, object-ToString and string translators on top of the relational defaults. None of these handles methods declared on GBaseDbFunctionsExtensions. So EF.Functions.DateDiffDay or EF.Functions.Like probably reaches the pipeline with no translator willing to claim it. The fix is a dedicated translator that returns null for any other declaring type, registered in the same array. I also update the comment so it lists EF.Functions. I place it after the date translator to keep a readable order. Order matters little, because the new translator checks its own declaring type first.

The new translator takes the concrete GBaseSqlExpressionFactory, not ISqlExpressionFactory, because it calls the provider's IntegerDifference for day counts. That is why the cast in the constructor has to stay.

Tests should cover these cases:
- Each DateDiff unit across a boundary, for example 23:59 to 00:00 counting as one day.
- Microseconds, which are seconds times 1,000,000.
- Like with and without an escape character.
- Like over a non-string match expression, which is converted to text first.
- Null operands, which should propagate null.